When a collider enters the trigger while the enemy is still alive and leaves after it has died, the exit takes away a jump boost that was never given. The player's jumpForce then drops below its normal value. Every exit should undo only a boost that was actually applied.

At present OnTriggerEnter2D adds `jump` to the shared `jumpForce` only when `isAlive` is false, and OnTriggerExit2D subtracts it under that same check. The check is made at exit time, so it says nothing about whether this collider's entry added anything. A collider that enters, then `Die()` is called, then the collider exits, gets one subtraction with no matching addition. The harness sequence of enter, die, enter, exit, exit leaves `jumpForce` lower than where it started. I plan to keep a private count of boosts given out. Entry raises it when it adds, and exit subtracts only while the count is above zero.

A count works where a bool would not, because the comment says any collider counts and several can overlap at once. Each overlap needs its own matching undo. Exit also stops checking `isAlive`, so a boost that was handed out still gets restored even if the alive state changes before exit. The test should check that `jumpForce` is back at its starting value after that sequence.